The refund test leaves the installation's cash-desk setting in a different state from the one it found. It always creates a throwaway cash-desk account, points the "PlanoCaixa" setting at it only around the balance refund, and then blanks the setting. A real installation already has a cash desk. Wiping it breaks the environment for anything that runs afterwards, and the test is not modelling a realistic setup. The test should use the configured cash desk, or set one up only when none is configured.

Right now the test builds a new Plano with a unique code and the name "Caixa" and uses its ID as refPlano for the payment in Gestor.Carregar. Only later, just before RetornarSaldo, does it save that ID into the "PlanoCaixa" ConfigParam. A finally block then saves an empty string back. So the earlier load runs against whatever the setting was, and the refund runs against a fresh account. Worst of all, the cleanup does not restore the previous value. It clears it. Any installation or later test that relied on a configured cash desk loses it.

I want the test to behave the way an installation does. It should read MioApplication.SIGE.Params.Caixa and use that cash desk. Only when it is null should it create the Plano, save its ID as "PlanoCaixa", and call ConfigParam.Refresh. I need the refresh because Params probably caches the values, and without it RetornarSaldo would still see no cash desk. I'm doing this at the start of the test, not around the refund, so the failing Carregar check and the refund use the same account. The try/finally goes away. Restoring an empty value is exactly the damage I'm trying to stop. If the test had to create the cash desk, leaving it configured is the same state a real installation is in.

One edge case is a configured cash desk that points at a deleted or invalid Plano. I'm not handling that here. It's worth a look if RetornarSaldo then fails. The test still needs to pin down three things: Carregar fails with the 10-unit payment, RetornarSaldo returns IsOk, and the balance ends at 0. It should pass whether a cash desk was configured beforehand or not.